Dragging down past the drag range on a touch zone keeps firing the "down" callback on every later drag event, and an upward drag then has to undo all that before it registers. Each drag past the range, either way, should fire exactly once and start over.

OnDrag in InputController adds each drag delta to m_movetPos and compares it against INI.DragMoveRange. When it drops below the negative range, it calls m_pDrag with DN but leaves m_movetPos as it is. Every further downward event therefore stays past the threshold and fires DN again. A later upward drag also has to climb back from that deep negative total before it can reach the UP threshold. The upward branch probably already clears the accumulator, but that still needs a look so both directions match.

The smallest fix is to zero m_movetPos right after the DN callback, the same way a completed gesture should reset. I'll add a FieldPlayTests case on the rightMid zone. It drags just past the range downward, then nudges down a bit more, then drags far enough up to pass the range from that small offset, then nudges again. The callbacks must come out as exactly DN then UP, with no repeat and no extra call from the final nudge.